When a policy is created or edited with alert email addresses, those addresses are not reliably added to the stored list of known addresses. Whether they get saved depends on which caller saves the policy. Any policy insert or update should add its alert addresses to that list, so the list stays complete whatever code path saves the policy. Each address should be stored only once.

Today `EmailHelper.SaveEmailAddress` is non-public; the test has to reach it through reflection. `PolicyDal.InsertPolicy` and `UpdatePolicy` do not call it, so adding addresses to the list is left to whatever code sits above the DAL. I'll call it from both methods on the connection they already open, before the stored procedure runs. That way every save goes through it, and I don't have to chase each caller. Since `PolicyDal` now calls it directly, I need to check its visibility and probably widen it to internal. I'll also update both summaries to say that the alert addresses join the stored list. Addresses are saved before the policy row, so if the insert fails they stay in the list; that seems harmless. `AlertEmailAddresses` may be null or empty, so I still need to confirm `SaveEmailAddress` tolerates that.

The test should drive the public path instead of reflection. It inserts a policy with "a; b", then updates it with an upper-cased a and a comma separator. It then deletes the policy, which shows the addresses outlive it. Finally it asserts that `GetEmailAddressList` holds a and b exactly once each. That pins down de-duplication across both separators, but not across case differences, since the asserts compare exact strings.